When the throttle finger lifts before the throttle moves a full gear step, it keeps its hold. A later touch that reuses that finger id anywhere on screen then moves the throttle. Cancelled touches are also not handled, so the levers can stay stuck. Both should release cleanly.

The touch loop in SteeringController handles TouchPhase.Ended by clearing LeftCtrl and RightCtrl, zeroing LeftID, RightID, leftValue and rightValue, and resetting the lever rotation. It never touches SpeedCtrl. Unless something else clears the throttle hold, and probably only a completed gear step does, SpeedCtrl stays true with SpeedID pointing at a finger that is gone. Unity reuses finger ids, so the next touch with that id, even one far from the throttle, is read as a throttle drag. TouchPhase.Canceled has no case at all, so an interrupted touch never resets anything.

I'll let Canceled fall into the Ended case, so both phases share one reset path. In that path I'll clear SpeedCtrl only when the lifting finger's id matches SpeedID. Clearing it on every lift would drop the throttle whenever a steering finger lifts. The steering levers still reset on any lift, as they do now. The current Speed value stays as it is.

The test should pin this down. Set the throttle to 1. Lift that finger, then start a new touch with the same id and move it short of a step, and lift it. Then begin that id far from the throttle and move it. Speed should still be 1.